When an opponent heals or buffs something on its own side, such as Glinda healing herself, the player's cards switch to aim at that opponent. The cards should keep aiming at whatever the player last picked, because an enemy's own action should not redirect the player's attacks.

In BattleManager's target-selection method, every new target whose OwnerID is OPPONENT is stored in _lastTargetOfPC. That happens whoever caused the selection. So when an opponent AI aims a self-heal or a same-side ability at itself, the method runs with an opponent target, and the player's remembered target is overwritten. I'll narrow the update so it happens only when userSelected is true or when ActorController.CurrentTurn is non-null and belongs to PLAYER. Skipping the update whenever the current turn belongs to an opponent would also work. Checking userSelected explicitly keeps manual picks working even when there is no turn, or when it is the opponent's turn. The null check on CurrentTurn covers selections made before any turn starts. I still need to check whether some opponent effect deliberately retargets the player's cards and now stops doing so.

The test starts the c0_n1 campaign battle with comp_glinda and with turns held. It picks the monkey as the user selection. It then wounds Glinda to 60 health, gives her 10 mana, starts her turn and unpauses turns. It runs until Glinda's TURN_COMPLETED event fires. It asserts that her health rose above 60, which proves she healed, and that GetLastTargetOfPC is still the monkey.